When a work's title or kana reading contains characters like < or &, the exported works file is written as broken XML, and reading it back fails or loses entries. Exported works files should round-trip such titles and readings exactly as they were entered.

The method that builds a work's entry concatenates raw strings into the Name and Kanazukai elements. The existing comment admits the fields go out unescaped, so a title like "<秋> & 冬" or a reading of "&" produces markup the parser chokes on. The ID is numeric and needs nothing. The author index writer and the parameter file writer have the same fault, so I'm fixing those together.

I'll wrap Name and Kanazukai in System.Security.SecurityElement.Escape right where they're appended. It keeps the existing string-building style instead of rewriting everything around an XmlWriter. CDATA would fail on text containing "]]>". Escape handles all five XML special characters, and a null value still yields an empty element as before. Whether WorkCardPath needs the same treatment still needs a look. The test should give a work a name and reading full of <, > and &, export, reload, and compare them exactly.